Clean up a few awkward spots in the BaseObjects classes without changing behaviour. The change-tracking check on the first number value uses a negated equality, the save path qualifies ID with base for no reason, and SetName results are stored in unused locals. This should read clearly and stop drawing compiler warnings.

In the RelationShip class, the setter for mNumberValue1 marks the object as changed with `!(value == mNumberValue1)`. That is lifted nullable equality, and the comment says what it means: null to null counts as unchanged, null to a number or back counts as a change. For nullable operands `!=` gives exactly the negation of `==`, so writing `value != mNumberValue1` keeps every case, including both-null, and reads directly. In Save, `base.ID` appears in the SetLog call and the return. ID is probably not overridden or hidden here, which would make `base.` only noise, but I still need to check that before I drop it.

The two sibling classes store SetName's result in setNameRet and never read it. The comments already say the result is not checked, so calling SetName without the local is honest and removes an unused-variable warning. Whether a failed SetName should stop the commit is a separate question that I am leaving alone. A test should pin the nullable cases of IsChanged: null to null stays false, and null to a value, value to null and a different value all make it true. It should also confirm that Save still returns the same ID.